The graphics helpers leak resources and mishandle some input. Saving a sprite image to a file whose extension is in upper or mixed case, such as "icon.PNG", does not pick the matching encoder, although the extension check should ignore case. Reading the menu alignment setting from the registry leaves the key handle open. The screen-capture code leaks a GDI device context, and icon writing leaves a bitmap undisposed. Repeated use slowly drains GDI and USER handles, so these should be cleaned up.

SaveSpriteImage takes the raw result of Path.GetExtension and compares it to lowercase literals like ".png". A mixed-case name therefore falls through. I'll lowercase the extension with the invariant culture so the comparison does not depend on the user's locale. I still need to confirm that System.Globalization is imported in this file for CultureInfo. For the menu alignment lookup, OpenSubKey returns a RegistryKey that is never closed. Wrapping it in a using block disposes it on both return paths and leaves the returned value unchanged.

The capture routine's cleanup calls ReleaseDC on both hdcSrc and hdcDest. That is correct for a DC obtained from the screen, but hdcDest is probably a memory DC created as compatible with the source. That kind of DC has to be freed with DeleteDC, and calling ReleaseDC on it quietly leaks it. So the helper class that already wraps DeleteObject from gdi32 also needs a DeleteDC import, and hdcDest should go through that. hdcSrc stays with ReleaseDC.

In the icon writer, the System.Drawing image is only read for its pixel format size before the embedded PNG length is written. I'll dispose it right after writing the bits-per-pixel bytes. I need to check that nothing later in that method still touches the image; otherwise the dispose must move further down. Tests should save a sprite to an upper-case ".PNG" name and check the output is a PNG. A loop of captures should keep the process GDI object count flat.